The schema definition in this general-ledger directory (the `AccessAn` class) no longer matches the consolidated `Schema.AddColumn` and `Schema.AddParam` API. That API has settled on one shared set of parameter names across the enterprise directories. This file still passes its column and parameter arguments by the old names, so it is out of step with the rest of the code and will probably stop building.

Bring its seven column and four parameter declarations in line with the current API. Keep the same column names, source fields, Armenian and English captions, field types, display widths and parameter descriptions, so the directory looks and behaves as before.

The constructor builds a `Schema` and then declares seven columns: fISN, GROUP, ACCCODE, ACCNAME, ANALYTCODE, ANALYTNAME and isClosed. It also declares four parameters: GrNumber, Acc, AnalytGrp and ShowOnlyActives. All of these calls use named arguments. For columns those are `columnName`, `fieldName`, `comment`, `englishComment`, `type`, `showOnToolbar` and `extendFieldBy`, plus `width` on the Closed column. For parameters they are `paramName`, `comment` and `type`.

Other directories are being moved to a single `AddColumn` shape at the same time. That shape uses `IsPermanent`, `start` and `showType`, and drops the assorted `isKey`, `NCol`, `Visible`, `isVisible`, `sequenceNumber` and `SpecFieldType` variants. Because this file binds every argument by name, any rename in the `Schema` signatures breaks it at compile time. The fix is to rebind each argument to its current name. The values themselves stay as they are.

For columns the mapping is:
- `columnName` becomes `name`
- `fieldName` becomes `source`
- `comment` becomes `armenianCaption`
- `englishComment` becomes `englishCaption`
- `type` becomes `columnType`
- `extendFieldBy` becomes `showType`, matching the `showType` used for wide name columns elsewhere.

`width: 1` on isClosed keeps its name. For parameters, `paramName` becomes `name`, `comment` becomes `description` and `type` becomes `fieldType`.

I keep named arguments rather than switching to the positional style most sibling directories use. Named arguments make the mapping auditable line by line, and they protect against silently transposing the Armenian and English captions, which are both plain strings.

The one judgement call is `showOnToolbar: true`. The other directories drop their visibility flags entirely, so the new signature probably has no such parameter. I still need to confirm what the consolidated `AddColumn` does about toolbar or visibility by default. If columns end up hidden unless something is set, these seven columns would vanish from the directory's view, and I would have to use whatever the new mechanism is. Similarly, none of these columns passed a key flag, so I add no `IsPermanent` or `start`. I should check that their defaults leave these columns non-key, as before.

Edge cases are mostly about keeping types intact:
- fISN keeps `NumericPositiveFieldType(10, 0, false)` with its third argument. Some siblings use the two-argument form, but I am not changing semantics here.
- ACCNAME and ANALYTNAME keep a 150-character storage type with a 32-character display type.
- The `ToArmenianANSI()` conversions stay on every Armenian caption and description.
- The Param type and the rest of the constructor, including the `Resources`/`IDBService`/`ILanguageService` overload, are untouched.

Other `AddColumn`/`AddParam` callers across the project that still use the old names will need the same treatment. Searching for `showOnToolbar`, `extendFieldBy` and `paramName:` should surface them.

A test should build `AccessAn` and assert on the resulting schema:
- the seven columns exist in order, with their sources (fISN, fGROUP, fACC, fACCNAME, fANALYT, fANALYTNAME, fCLOSED)
- the Armenian and English captions and field types are correct
- ACCNAME and ANALYTNAME carry the 32-length display type
- isClosed keeps width 1
- the four parameters exist with their descriptions and field types, ShowOnlyActives being boolean.

Checking column visibility against the pre-existing behaviour would catch any regression from dropping the toolbar flag.